Several design-state test classes each repeat the same setup: opening a TDesignForm the way the designer does (create it empty, put it in design state, read its inherited view), and looking up the property editor the package registers for a component's property. The copies can drift apart. The tests should share one definition of each so they stay the same everywhere.

Right now this test class's constructor builds its TDesignForm inline. It constructs the form with a null owner, sets it designing through TComponentHelper.SetDesigning, then calls InitInheritedComponent against TForm. Its Property helper fills a TDesignerSelections with one component and walks every property Editors.GetComponentProperties gives with tkAny, keeping the one whose name matches. The test that links across designers repeats that loop again, this time with OtherDesigner. Two other test classes carry near-identical copies of the lookup, and one of them of the form setup too. Any fix to how a form is opened or how editors are found would have to be made in every copy.

DesignPackage already owns Load and Unload for these tests, so it is the natural place for an OpenForm and a Property(designer, component, name). I keep each class's Property wrapper as a one-line forward so call sites and their names stay as they are. The designer has to be passed in, not fixed in place, because the cross-root test asks through OtherDesigner, whose OtherRoots contains Form. The shared helper has to keep returning null when no property matches, as the copies do now. DesignPackage then needs usings for the design interfaces, the editors unit, forms and ComponentModel. This is a pure refactor, so no new test is needed. The existing suites, including the CommonContainer value list test, should pass unchanged.